In the accident view model, picking a different supervisor does nothing after the form has loaded. The dependent updates only run during the initial load, which is backwards. Separately, loading a record with an area supervisor role name but no matching role selected can crash on a null role. Both should work correctly.

The `Supervisor` setter calls `OnSupervisorChanged()` only when `_isInitialLoad` is true. That is inverted. The handler fires while the view model is populating itself from stored data, which can overwrite loaded values. It then never fires when the user actually changes the supervisor. Negating the check puts the dependent logic on real user edits and skips it during population. I'm keeping the existing flag instead of adding a separate suppression mechanism, because the flag already exists for exactly this purpose. I should still check that `_isInitialLoad` is reset to false once loading finishes. If it isn't, the handler will never run at all.

In the load path, when the branch that looks up `AreaSupervisorRoleId` is not taken, the code falls back to writing `AreaSupervisorRoleName` onto `SelectedRole`. `SelectedRole` may be null there, for example if nothing was selected earlier, and then the write throws. I'm adding a null guard so the name is applied only when a role object exists. Tests should cover three things: changing the supervisor after load triggers the handler, setting it during initial load does not, and loading a result with a role name but no selected role completes without an exception.